At the start of every battle the tap gauge is empty, and only kills fill it. On short story stages such as 66 there are too few kills to ever fill it, so the special tap skill can never be used there, and a player cannot tap for damage or healing until a couple of monsters have died. The wanted behaviour is for each battle to begin with the gauge full. The special skill should be ready at once, and the early taps should work. The battle and raid tests should describe and check this new start.

Today `TapManager.initStageTapData` resets `m_nNowTapGauge` to 0 along with the attack and heal counts. Kills then fill the gauge by 10 each, and a tap on a monster or a hero spends 20. `set_SpSkill` returns early unless `isSpSkillOn`, which is true only when the gauge is full. Stage 66 has only a few kills, so the gauge never fills there and its special skill can never be cast. The boss-stage test records the old behaviour: it expects 40 in the gauge at round 3 after the kills of rounds 1 and 2, and 20 after one tap on the boss.

The simplest fix is for `initStageTapData` to set the gauge to `MAX_TAP_GAUGE` instead of 0. A cheaper fill rate or a smaller full mark would also help stage 66, but either one changes the balance of every stage. Starting full changes only the opening of each battle, and the kill fill still refills the gauge afterwards. The tutorial's full-gauge step also calls `initStageTapData`, and it already wants a full gauge, so it is not hurt. I'll note that in the method's summary.

I'll also drop the `isSpSkillOn` guard from `set_SpSkill`. That lets the caller own the check, so the HUD's button checks the gauge and a tutorial step can cast before the gauge is full. This only holds if `TapInfoUI` really checks the gauge before it calls `set_SpSkill`. I still need to look at that: the stage test clicks the button with a part-full gauge and expects nothing to be cast and the gauge unchanged.

There are some edge cases. Once the gauge starts at 100, kills must not push it past the maximum, so the test after the kills of rounds 1 and 2 should read exactly 100. I expect the fill is already capped, but the assertion will show it. The boss tap then leaves 80. The stage test that clicked the special button on a part-full gauge now needs a tap first to make the gauge not full. The click-does-nothing check moves after the tap, and it asserts that the gauge is below 100 before the click. In the raid test, a tap on the boss now deals damage and spends the gauge to 80 with one attack counted. Because of that, its damage-shown bound should read the boss's HP as the float it is stored in rather than the rounded int. Near 1e8, a float steps by 8.

The class summary of `TapManager` should say the gauge is full at a battle's start. The comment in the boss test about the gauge and its kill fill should say so too.

The most useful new test is the stage-66 case that motivates the change. I'll give `FightToTheBossStage` an optional flag, and when it is set, run a helper on 66. The helper waits until the battle is on and the tap panel shows 100 of 100 with the special icon white. It then records each live monster's HP and the heroes' summed `damageMeter`, and clicks the button. It should pin down three things: the gauge drops to 0, exactly one `WideEnterSkillControl` appears, and after a few frames the monsters have lost more HP than the heroes dealt in that time, which shows the skill's hit actually landed. The boss-stage test turns this flag on, which checks the whole path end to end.